The custom objects list page relies on templates from the shared Forms presentation namespace for its group headers and list items. The page should build its own group header and list item templates, so it no longer depends on that namespace and both collection views render consistently.

Right now the constructor of CustomObjectsListPage only sets up Objects, calls InitializeComponent, and fills in localized strings for Title and the SearchEntry placeholder. The group header and item templates for ListCollectionView and TilesCollectionView probably come from the markup or from types in Streamline.Presentation.Forms. That using directive is the only tie to that namespace in this file. I want the page to own its templates. In code, I can give both collection views a group header DataTemplate built from a LoadDataTemplate factory and give the list view an item template built from CreateObjectMenuItemView. After that the Forms using can go. I still need to confirm that nothing else in the file uses that namespace.

The factories have to be defined on the page. Whatever the XAML currently declares for these templates probably needs to be removed so the two sources don't conflict. The assignments must run after InitializeComponent, because the named views don't exist until then. TilesCollectionView's item template stays as it is. A test should check that both views show group headers and that list items render through the new factory.